The withdraw confirm panel does not fix which kind of withdrawal it is showing. It shows the amount once when it opens, but when the user presses confirm it looks the id up again in the local credit withdraw list. So the choice between the WeChat-pay mission and the 元宝 task can differ from the amount on screen. The panel should settle this once, at open, and act on that.

Right now `OnPanelOpen` stores the id and calls `Mission()`, which searches `withdrawData.lstItems` for a matching `missionId`. If nothing matches, it falls back to `Task().money`. `OnClickConfirm` then calls `Mission()` again to choose the branch. If that list changes between opening the panel and confirming, the confirm can probably take a different path from the one whose amount the user saw. The repeated search, plus the two small helpers, is also more indirection than the panel needs. I'll resolve the mission once in `OnPanelOpen`, keep it in a field that is null for a 元宝 task, and have `OnClickConfirm` test that field. The helpers then have no callers, so I'll fold the lookups inline.

For the task path I'll use `First` rather than `FirstOrDefault`. The old code dereferenced the result straight away, so an id that matches neither list already failed on open. `First` states that the id is expected to exist. Whether the task branch of the confirm needs anything else still needs a look. A test should open the panel with a mission id, remove that item from `lstItems`, then confirm, and check that `WithdrawRequest_WXPay` is still called. A second test should check that a task id shows the task's money.